The tests check a locked level's refusal only from a fresh save, where level 2 is locked. They never check it at the real edge of progress. With some levels already unlocked, clicking the first locked button should be refused, leave the selected level and scene unchanged, and still allow the unlocked level beside it to open.

Today `LevelSelectionOpensTheUnlockedLevels` sets `Scene_1_Level_Complete_` to 3. It then checks that button "2" is interactable and "3" is not, but it only looks at the `interactable` flags. It never clicks "3". The refusal itself is covered by a separate test, `ALockedLevelButtonRefusesTheClick`. That test starts with no progress and clicks level 2. So the refusal is only pinned down in the trivial state where nothing is unlocked. An off-by-one in how the completion value maps to unlocked levels would pass both tests.

I fold the refusal check into the unlocked-levels test, right after the interactable assertions. I invoke `Selectlevel 3` on button "3" and expect the output to contain "3 is locked". I also expect `Level_` to remain 1 and the loaded level to stay `LevelSelection`. The same test then goes on to open level 2 and sees the interstitial ad, `Level_` at 2 and `CityScene`. Together these assert both sides of the boundary under one progress value. Keeping a separate fresh-save test would mostly repeat this, so I drop it and rename the combined test to say it covers the locked case too.